When the element browser has no stored column or grouping settings, it has no defaults to fall back on, so the user gets an empty or unconfigured view. The browser should instead take the fields chosen in the library's Default.xml for its folder. Those fields become the starting columns, placed in the group of the selected parameters, and the default grouping is read back from that same file. A fresh setup then opens with a sensible layout.

This class already knows the library location through _multiconfigurationController.GetLibraryLocation() and its _folder, and it already has SetDefault(), which probably restores the library's Default.xml. What it lacks is a way for the browser to ask for default columns and a default grouping when nothing is stored. I will add two public methods that the browser can call. The first builds the path to Default.xml under the library folder and deserializes it with ElementFilterSelected.DeserializeXml. For each chosen field name it creates a Field that carries that name and has a GroupCollection holding only the name of the passed groupingSelectedParameters group, and appends it to the filter's Fields. The second calls SetDefault() and then reads the selection back through filter.DeserializeSelected(), so the grouping comes out of the same file the filter serializes to.

The file may be missing or unreadable, and it may have no Fields list. In either case I return early and leave the filter untouched. I assume elementFilter.Fields is non-null; the caller will probably need a check for that. I also need the DataSerializations using directive. Tests should cover a missing Default.xml, a file with no fields, and a file whose fields end up in the given group, in order.